The comparison branches of the formula evaluator, the ">" and "=" handlers, and the operand dispatcher GetFloatValue use throwaway local names like o, arr2 and obj. Anyone reading or debugging how a question's computed values are evaluated has to work out from the casts what each variable holds. The goal is to make these parts read clearly, so that the condition object, its pair of values and the operand being dispatched are named for what they are. Evaluation results, including the existing exact-equality behaviour, must not change in any way.

Today, when the hashtable holds ">" or "=", the code takes the ArrayList stored under that key and casts its first element to a Hashtable. It reads the ArrayList under "values" from that element, compares the first two entries as floats, and returns the float for either "true" or "false". The logic is fine. The local names o and arr2 are the whole problem, and GetFloatValue's parameter obj says nothing about what it is. That method checks for float, then string (a variable looked up in question.varVals), and otherwise casts to Hashtable and recurses.

The fix is a rename only. The first element becomes condition, the values list becomes values, and the parameter becomes operand, which fits the summary comment that already calls it an operand. I keep arr unchanged because it is just the raw list under the operator key. I don't pull the duplicated ">" and "=" bodies into a shared helper taking a comparison delegate. That would cut the repetition, but it changes the structure, and the ask is readability without any change in behaviour. The comment about exact float equality stays where it is. I don't touch the equality itself either, since fixing it would change results.

Nothing outside these methods needs editing. GetFloatValue is private, its signature keeps the same types, and renaming a parameter doesn't break positional callers. It's probably still worth a quick search for any named-argument use of obj in this class. Existing tests for formula evaluation should pass unchanged. If coverage is thin, a test should cover both branches of ">" and "=". It should also feed a float, a variable name and a nested hashtable through GetFloatValue, and check that the results match what the code gives now.